RectangleD no longer compiles against DoubleSize: the constructor that takes a location and a size, and Inflate(DoubleSize), both read Width and Height as properties. Those now have to be read through method calls. Both spots need updating so the struct builds again and keeps behaving the same.

Right now the RectangleD constructor takes a point and a DoubleSize, copies X and Y from the point, and then copies size.Width and size.Height into m_rectWidth and m_rectHeight. Inflate(DoubleSize) passes size.Width and size.Height on to the two-argument Inflate overload. The DoubleSize type is changing so that width and height are read by calling Width() and Height() instead of through properties. With that change, these two property reads no longer compile. The fix is to call the accessors in the same two places. The values and their order (width first, then height) stay exactly the same, so behaviour does not change.

I could put property wrappers back on DoubleSize, but the accessor change there seems deliberate, so I would rather follow it than work around it. Other users of DoubleSize in the project probably need the same edit, and I'll search for them. A test should check that a rectangle built from a size, and one inflated by a size, end up with the expected width and height.